Several parts of the ordering flow misbehave. Adding a product that already has a matching cart row sends nothing to the server, and failures to add, proceed or place an order pass silently, leaving the spinner running or moving on as if they had worked. After editing a cart line, the "Item Total" header shows the whole cart rather than that line, and editing can select every variant. The payment result page always shows the fixed success or failure text. An empty cart response can crash loading. These should behave correctly and tell the user when something fails.

Start with AddToCart. It looks for an existing cart row for the same product, and when it finds one it sends no request, so the extra quantity never reaches the service. It returns nothing, and its catch block is empty. The command handler therefore always goes on to LoadShoppingCartViewState, even when the add failed. I want AddToCart to always send the request and to return a bool that becomes true once the service accepts the item, just before the cart is reloaded. The handler then opens the cart view only when that value is true. A rejected add and a thrown exception both get a DisplayAlert, and IsLoading is still reset at the end in every case. A plain flag is enough here. Throwing out of AddToCart would push handling into the caller for no gain.

The two order paths have the same kind of gap. When ProceedIncompleteOrder or ProceedOrder returns a result whose Data is not a single true value, nothing happens: the view stays on checkout, IsLoading stays true, and the user gets no message. I'll add an else branch to each that clears IsLoading and shows an alert. I'll also treat a null return as an empty DataResult, so it reaches the existing Data-null branch. That branch probably reports the problem already, but I need to confirm it also clears IsLoading. LoadShoppingCart reads cart.ShoppingCartItems without checking cart, so a null cart should leave the current CartItems and totals untouched, which is what already happens when the item list is empty.

When a cart line is opened for editing, the SKU loop sets isSelected = item.Selected for every SKU. Every variant then counts as selected: itemTotal adds them all, and SelectedItem ends up as whichever comes last. The fix is to keep the id match and combine it with item.Selected. Then at most one SKU is selected and the accumulation runs at most once. On the update path, the "Item Total" header sums ItemTotal over all cart lines. It should instead show the edited line, worked out the way the product view does: quantity times the sum of price and the selected condiment prices. SelectedItem can be null, in which case the total is 0.

On the payment pages, the HTML embeds Settings.PaymentSucceedMessage and PaymentFailedMessage, so whatever message is actually available at that point is ignored. Both pages should embed the local message instead. I still need to check where that value comes from in each handler and that it is never null. In the cart refresh, the order page's HasShoppingCart and Cart are cleared whenever orderPage exists. When updateHomePage is set, that branch is probably the wrong place to clear them, so I'll add a !updateHomePage condition.

Other files need to change with this. ShoppingCartViewModel currently deduplicates rows by ProductId. With repeated adds now reaching the server, separate lines for the same product must survive, so the key becomes the cart line ID. The edit command should stop if the delete did not actually remove the line; otherwise the line gets added twice. Variant navigation should move from index -1 to 0. Condiment groups should carry their UID. Categories should raise change notifications, and IsBusy should stay off while the store is closed.

Tests should cover the following. A second add of a matching product issues a service call. A failed add leaves the view where it was and shows an alert. A null or false proceed result clears IsLoading and shows an alert. Editing a line with several SKUs selects only the id match, and the header shows that line's own total, including condiments. A null cart leaves CartItems unchanged. The payment pages render the passed message.